When ProfileHeadloss, DownstreamVelocity or UpstreamVelocity is read before ProfilePoints has been built, the result is wrong or the read fails, because the sub-reach it depends on does not exist yet. All three should give the same correct values whatever order callers read properties in. Callers such as reports, bindings or serializers cannot be expected to touch ProfilePoints first.

Each of these getters recomputes its value on every read and writes it into the user data field. ProfileHeadloss calls m_DirectStepProfileCalculator.CalculateHeadloss, and the two velocity getters call CalculateDownstreamVelocity and CalculateUpstreamVelocity with the integer value of SelectedGVFBackwater. All three read the field m_SubReach directly. The comment on ProfileHeadloss says that field exists only after ProfilePoints has been built. So on a fresh object, or one whose points have not yet been requested, the calculator probably gets a null or stale sub-reach. The answer then depends on which property a caller happened to touch first.

I could force a ProfilePoints build inside each getter, or check for null and return a default. Forcing the build repeats logic in three places, and a default hides the problem behind a plausible zero. Reading through the SubReach property is the smaller fix, and it probably already knows how to produce the current sub-reach on demand. Before relying on that, I still need to check what SubReach does. It must build the sub-reach when it is missing, and it must not read any of these three properties, which would cause recursion. The setters and the backwater argument stay as they are, and the comments that mention m_SubReach may need rewording afterwards. A test should build a fresh object, read each of the three properties first, and check that the values match those read after ProfilePoints has been accessed.